Under Mono, when this report form runs on a module thread of its own (as it does under the launcher), the "Rekapitulacija prodaje po artiklima" progress window can stay open or go wrong. The worker's completion can come before the window exists. The window should close reliably once the work ends.

Right now bwWORK.RunWorkerAsync() is called before _FRM_PROGRESS is constructed. If the worker finishes, or reports progress, in that gap, bwPrint_RunWorkerCompleted or bwPrint_ProgressChanged reaches _FRM_PROGRESS while it is still Nothing or is the previous instance. Then ShowDialog opens a window that nothing will close. The worker has to start before ShowDialog, because ShowDialog blocks. Construction does not block, though, so I create _FRM_PROGRESS first, then start the worker, then call ShowDialog. That way the object the completion handler closes always exists. I'll update the comment to match.

Under Mono, a worker's ProgressChanged and RunWorkerCompleted events arrive on the program's first window thread, not on this form's thread. So both handlers also need an InvokeRequired check that hands the call on to this form's thread with BeginInvoke. The stuck-window helpers, StuckProgress and OnModuleThread, become Friend so other tests can use them. A test should run this report through OnModuleThread and check that StuckProgress does not count a stuck window.